In the district format maintenance screen, looking up a format by ID does not reliably find formats that are on file. The lookup key should be the district number as three characters with "0" fill, followed by the format ID in upper case. The helper's default padding does not seem to give that key. This affects loading a format, loading its fields, the check that refuses to copy onto an existing ID, and reading the Copy From source for either the user's district or a chosen one. All of these should use the same correctly padded district prefix so users can find and copy their formats.

The form builds its record key in five places. Each one calls CoreRoutines.GetFixedLengthString with the district text, a length of 3 and a "0"c fill character, and then appends qtxtFormatID.Text.ToUpper or qtxtCopyFrom.Text.ToUpper. The district text is either TELTANORClass.UserDiNo trimmed, or the first three characters of qcmbDistrict's selected item, trimmed. The comment says the key is the district fixed to three characters with "0" fill. The calls pass only three arguments, though, so the padding follows whatever the helper does by default.

The result is a GetFormat or GetFields lookup whose key probably does not line up with the stored key. When a short district value is padded in the wrong way, booRecordFound stays False. Nothing is found, and the screen and grid are left untouched. The copy path has the same fault in two ways. The "already exists" guard, booRecordFound = True And booFormatIDRead = False, can pass when it should refuse. The Copy From read can also miss its source. The helper takes a fourth argument that controls this. I take False to give the zero-filled district that the comment describes. Before relying on that, I still need to read the helper's signature and confirm what False selects.

I'd rather pass the argument explicitly at each call than change the helper's default. GetFixedLengthString is a shared routine in CoreRoutines and is probably used across many screens where the current default is correct. Changing it there could quietly break other keys. I also choose not to add a local wrapper in this form. The five calls are simple, and giving each the explicit fourth argument keeps every key build readable without another layer. All five sites need it: the two in the Get Format path, the existence check in the copy path, and both branches that set strDistrict. If any one is missed, load and copy will disagree about the key.

There are some edge cases to consider. A district already three characters long should come out unchanged. A blank district prefix in qcmbDistrict falls back to UserDiNo, and that fallback must pad the same way as the explicit branch. Since Substring(0, 3) is trimmed before padding, a one- or two-digit district in the combo gets padded too. I should also search other forms that build district-prefixed keys with this helper, since they probably have the same problem. That is a separate look.

A test should check the key for single-, double- and triple-digit districts. It should cover the user's district and a district chosen in the combo, and confirm that GetFormat and GetFields receive identical prefixes. It should also show that copying onto an existing, unloaded ID is refused, and that Copy From finds a format in another district.